The Internet Explorer plugin's event code still uses names left over from a clock or timer sample. The event payload parameter is called "time" in the scripting interface, the callback and the trigger method. The delegate field is called "m_tickDelegate". In reality the event carries arbitrary text results, such as signing output with a callback suffix, back to page script. The misleading names make the event path hard to follow and easy to misuse. I want the naming to reflect what is actually passed around, with no change in behaviour for scripts that subscribe to the event.

This file defines the event interface exposed to client scripting, with TriggerEvent taking a string. It also defines a class that holds a multicast PluginDelegate field, caches the last value in m_lastData, and forwards to a script callback object by reflection through TriggerScriptCallback. Every place the payload appears calls it "time", and the delegate field is m_tickDelegate. That includes the XML doc comments. The caller in the other file passes whatever result string the signer produces through Send, so "time" and "tick" describe nothing real. I read these names as remnants of a clock example. They mislead anyone tracing how a signing result reaches JavaScript.

The fix is a pure rename. The payload parameter becomes "text" in the interface, TriggerScriptCallback, TriggerEvent and the matching param doc tags. The field becomes m_pluginDelegate everywhere it is read or written: the copy constructor path, the add and remove handlers under m_EventLock, and the snapshot taken inside TriggerEvent. I keep the method names TriggerEvent and TriggerScriptCallback and the PluginDelegate type unchanged. Script clients bind to the interface method by name through COM. Renaming the methods would break existing pages, while parameter names and private fields are invisible to them. I could also rename m_lastData or the lock, but those names are already neutral, so I leave them.

The reflection call passes the value positionally in an object array, so renaming the parameter does not affect the invocation. The same goes for the interface parameter. Late-bound script calls TriggerEvent positionally, but I should still check that nothing invokes it with named arguments. The locking order and the "copy delegate under lock, invoke outside" pattern stay the same. So does the null check before firing, and caching the value for late subscribers is unaffected.

Alongside this, the other file's m_extendedClockEvents field should become m_pluginEvents, exposed through PluginEvents and used by Send. Its local ejbcaCmd should become documentSigner so the naming is consistent end to end. I should search the project for any remaining references to the old field names, since a missed one would fail to compile. Since behaviour is unchanged, a test only needs to pin that TriggerEvent with some string reaches every registered handler with that exact string. It should also check that a handler registered afterwards receives the cached last value, and that a script callback object still receives the text through the reflected call.